The bill dialog handles paid amounts and imported prices inconsistently. "Pay all" sets the bill's paid amount to the VAT-inclusive total, not the plain total. Marking a single line paid flips its flag but leaves its paid amount unchanged. Excel import fills the unit price from the link-code column instead of the price column, and never records whether an item can be paid. The goal is paid figures and prices that match the bill's real amounts, so that later returns come out right.

Right now the `payall` setter assigns `bill.billtotalamountvat` to `bill.bill_paid` and marks every line `billdetalpayed`. The per-line toggle command flips `billdetalpayed` only, so `billdetal_paid` goes stale. On Excel import, `billdetalitemprice` is read from the `linkcode` cell, while `billdetalitempricevat` is read from `itemprice`. The pre-tax unit price therefore ends up holding whatever the link-code column contains. These figures feed the return flow, which computes `itemremainingquantity` as `billdetal_paid / billdetalitemprice`. A wrong price or a stale paid amount gives a wrong quantity. A zero price used to throw there, and that division now gets a guard.

I'll make "pay all" use `billtotalamount`. The toggle will set `billdetal_paid` to `billdetalitemtotalamount` when the line becomes paid and to 0 when it is unpaid, then rerun `Billdetals_CollectionChanged`. The import will read `billdetalitemprice` from `itemprice`, the same cell the VAT price uses. It will also set `bd_canpay` from `itemFind.itemselltypeid == 1`, so imported lines say whether they are payable. I'm not sure the pay-all loop sets each line's `billdetal_paid` as well; I still need to check that. Other paths that build bill details probably need the same `bd_canpay` rule.

Tests should pin down four things:
- "pay all" equals the non-VAT total;
- toggling a line paid and then unpaid returns its paid amount to 0;
- an imported row's unit price matches its price column, not the link code;
- `bd_canpay` follows the item's sell type.